In the loop that collects contactless CAPK RID and index pairs, the five-byte RID buffer is held in a variable named `g`. The name says nothing about what the bytes are, so the loop is hard to read and review. It should use a descriptive name, and its behaviour must stay exactly as it is.

The loop walks `recv` in steps of five. It copies each five-byte group into a local array, pauses briefly and calls `ctls_retrieveCAPKRIDIndexes` with that array to get `indexes`. If the call does not return `RETURN_CODE_DO_SUCCESS_NE`, it returns that code. Otherwise, for every third byte of `indexes`, it writes the five group bytes followed by that index byte into `tmp`. The five-byte group is a RID, since it is passed as one, but the local is called `g`. That makes the seven places it is used opaque. Renaming it to `rid` is the smallest fix. Adding a comment instead would leave the bare `g` at every use.

Nothing else changes: the loop step, the pause, the return-code check, the `k += 3` stride and the `tmpIdx` layout stay as they are. `g` is a local, so no other code depends on the name. Because the change is a pure rename, it only needs to compile. Any existing test that checks the assembled RID-plus-index bytes in `tmp` should produce the same output as before.